When the datapoint type list and the translations are loaded from the embedded DPT.xml and Translation.xml, the resource stream and the XML reader are never closed. Each load should release them once it finishes, so repeated loads do not leave them open.

Both loaders call XmlReader.Create straight on ReadResource(...) and keep only the reader in a local. Nothing disposes the reader, and XmlReader.Create given a stream does not close that stream by default. So the manifest resource stream stays open as well, probably until finalization. The fix is to hold the stream in its own `using var` and wrap the reader in a `using var` too. Reading finishes inside StructureUtil.ReadStructure before the method returns, so disposing both at the end of scope is safe. The DPT path returns the ReadStructure result directly, which is fine because the list is built before disposal. I could instead set XmlReaderSettings.CloseInput on the reader, but two plain usings are clearer and do not depend on a reader setting.

One edge case needs care. If the resource name is not found, the stream is null. A `using` on null is allowed, so XmlReader.Create still throws as the existing comment describes. The error behaviour therefore stays the same. A test only needs to confirm that both files still load and that translations are still applied.